The scene-building code for `Scenes` keeps several private copies of the same small helper: make a child object under a parent and set its local position. The enemy/pool setup has one that returns a `Transform`. The shelter setup has one that returns a `GameObject`. The level setup has a third under another name. The shelter code also keeps its own copies of the box-collider and sprite helpers that the level code already has. These copies have drifted apart in argument order and return type. I want one shared way to place a child at a local position, used the same way across all the scene setup code.

In this file, the setup method has a local function `At(parent, name, x, y)`. It calls `Make(name, parent)`, sets the object's `localPosition` to (x, y, 0) and returns the `Transform`. Callers use it for `Slash_Transform` on the rotating hitbox, the `Shoot_Point` on `attackMoveX` and `standShoot`, and the `Ground_Checker` pairs on `standShoot` and `walk`. Each of those fields takes a `Transform` or a `Transform[]`, which is why this copy returns one. The shelter code has an `At(name, parent, x, y, active)` that returns a `GameObject`. The level code has `LevelAt` with that same shape. All three do the same job.

The problem is the duplication, and the signatures disagree. This copy puts the parent first, while the other two put the name first. This copy also returns `Transform` and drops the `active` flag. Someone moving code between setup methods has to remember which version they are in. The shelter's private `Solid` and `Art` helpers also repeat `LevelBox` and `LevelArt`.

I'll add one static `At(string name, GameObject parent, float x, float y, bool active = true)` in the shared part of the partial class. It follows the order and return type that the shelter and level copies already use, and `Make` already takes name, parent and active in that order. I'll return a `GameObject` rather than a `Transform`. Most callers elsewhere want the object so they can add components, set its layer or turn it on and off. The few here that need a `Transform` can add `.transform`. Returning `Transform` would make every one of those other callers reach back through `.gameObject`. So in this file I delete the local `At` and rewrite each call site with name first, then parent, then position, and add `.transform` at the end. `LevelAt` goes away in favour of `At`. The shelter drops its local `At`, `Solid` and `Art` and calls `At`, `LevelBox` and `LevelArt` instead.

There is one trap. A local function with the same name would hide the static one inside its method. Every local copy must therefore be removed, not just left unused, or the old signature would still win inside that method. With the parameter swap, both leading arguments are different types (string and GameObject), so a call left in the old order will fail to compile rather than quietly build the wrong thing. That makes the swap safe to carry out by hand. The `Level_Spawn` spawn points need a check. The `Select` there yields `GameObject`s, just as it did with `LevelAt`, so the element type `Spawn_Point` expects on `Level_Spawn` is already met.

No behaviour should change. Tests should pin that the built objects keep the same names and parents, for example `Shoot_Point` under `standShoot` at (-0.5, 0.1) and `Ground_Checker_R` at (0.3, -0.55). All three `Slash_` transforms should sit at zero under the hitbox object. The shelter camera should still start inactive, since it relies on the `active = false` path.